The code that turns a configured "ip:port" value into a server endpoint appends empty strings to values that are already strings. This makes the parsing look odd and harder to read. It should be tidied so it reads plainly, with no change in which inputs are accepted or rejected.

The endpoint block parses `ipPort[0]` with `IPAddress.Parse` and the port with `int.Parse`, adding `""` to each element first. `ipPort` is probably a string array from splitting the text on the colon, so its elements are already strings and the extra concatenation does nothing useful. For the port, the leading `"0"` is the part that matters, because it makes an empty port parse as 0. In C#, `"0" + ipPort[1]` gives the same result as before even if the element were null, since concatenating null yields the other operand.

The one visible difference would be a null address element. That would now reach `IPAddress.Parse` as null instead of as an empty string. Either way it throws, and the surrounding bare `catch` handles both, so the outcome is the same. I am keeping the `"0"` prefix and its comment. A test should check that an IP literal followed by ":5000" gives port 5000, that an IP literal followed by ":" gives port 0, and that a malformed address still ends up in the catch path.